Tsunadde has no skill objects. Her prefab setup is empty, so her three skills have nothing to spawn or hit with. She needs a dashing punch, a heel drop that breaks the ground at her feet, and a summoned slug that spits acid in the direction she faces, like the other characters' kits.

Right now Tsunadde(Prefabs p) has an empty body, so none of "skil1", "skil2" or "skil3" gets built for her. I follow the pattern the other characters' builders use, with the shared Prefabs helpers. The punch is a Hitbox under p.root named "skil1" with the "box" clip. The heel drop is a Blast from "bay" with the arguments 6 and 2. The summon is a Zone of MonsterBa, and the monster's behaviour is configured inside the callback.

That callback carries the edge cases. MonsterBa needs its owner in ten, a 0.5 second delay, and its projectile in dan as a Shot with "cau". Its spit point bann is a child offset by 0.5 on x, so it probably mirrors with her facing. The monster object is passed to Engine.Prefab, which I expect registers it as a template. A test should build her prefab and check that the three skill objects exist and that MonsterBa has ten, delay, dan and bann set.